When a BaseEventHandler is created with the parameterless constructor, raising the event it handles throws a NullReferenceException, because there is no target list. Such a handler should silently do nothing instead of crashing whoever raises the event.

HandleEvent forwards every event to m_Targets.Invoke(sender, e). The field comment already admits that m_Targets is left unset when the parameterless constructor is used, so in that case HandleEvent dereferences null and throws. This exception surfaces inside the code that raises the event, which is probably far from where the handler was built. The simplest fix is to guard the call in HandleEvent and skip it when m_Targets is null, making an unconfigured handler a no-op. I could instead create an empty EventTargets in the parameterless constructor, but I don't know whether other code relies on the field being null there, so a local guard is less risky.

The field comment has to change too, from saying HandleEvent throws to saying it does nothing. m_EventDelegate is left untouched. A test should construct the handler with no arguments, raise the event, and assert that nothing is thrown. A second test should check that a handler with targets still reaches all its subscribers.